The HighVac off/on thresholds (50/140 and 150/300 mTorr) are hard-coded as separate literals in the configuration model's defaults, the view model's Range attributes, and the OnFileLoaded clamp. They can drift apart if one copy changes. The limits should be defined once and used everywhere.

Right now the model's reset/default code sets HighVacOffMTorr to 50 and HighVacOnMTorr to 150. A comment there says these are the lower bounds of the view model's Range attributes and the values OnFileLoaded produces from a zero-valued file. The view model repeats the same numbers in Range(50d, 140d), Range(150d, 300d), and the `<= 50` clamp. Nothing ties these copies together except that comment, so editing one bound would quietly break the others. I'll put the bounds in ValidationConstants in TalreBex.Infrastructure.Constants. They have to be compile-time constants so they can go inside attribute arguments. Both files then reference those constants, and the model file needs the extra using.

The behaviour has to stay the same. The constants must keep the values 50, 140, 150 and 300, and they need to be usable as double Range arguments. I'll leave the model comment as it is, since the numbers it cites are still correct. A test should check that the model defaults equal the view model's Range minimums. It should also check that loading a zero-valued file gives the same values.